After connecting, callers cannot tell when the device's name, serial, firmware and network settings are available. So the console program sleeps and polls IfConfig.Address, and tests wait on several fields, just to avoid leaving replies pending. The wanted outcome is that those details are already in place once the device reports it is connected. After that, only the status should need waiting for.

Right now the console program polls up to 50 times, 100 ms apart, until device.IfConfig.Address is set, and then sleeps a further 500 ms. The comment says the name, serial and network settings arrive with the first replies, and the extra wait is there so the next status is in and no reply is left pending. The test helper does the same by waiting on IfConfig.Address and Status.SWR. Callers that cannot afford to wait, such as the firmware and auth-code cases, opt out with waitReady.

I'm moving the info and ifconf reads ahead of OnConnected, so that Connected means identity and network data are already loaded. The program then only needs to wait for the first status, up to 50 polls of 100 ms until Status.SWR is nonzero. The test helper can wait on Connected alone, and waitReady can go. The test that reads band, mode and frequency waits for SWR explicitly. The upgrade-firmware and wrong-auth paths still have to reach Connected and set the error. A test should pin down that Name, SerialNumber, Version and IfConfig are populated the moment Connected is true.